In ModelerEngine, the local that holds the computed root folder (two levels above the executable's folder) is called `str1`. That name says nothing about its contents. It should be named for what it is, so the call that starts the translation modeler reads clearly and is easier to maintain.

The code builds a path from the executable's directory plus "\\..\\..", normalizes it with Path.GetFullPath, and stores it in `str1`. That value is then passed to ModelerUtilities.StartTranslationModeler next to m_baseFolder. A comment above it already explains that this is the root folder. Still, at the call site `str1` sits right beside `this.m_baseFolder`, and a reader cannot tell which folder argument is which without going back up.

I am renaming the local to `rootFolder`, which matches the comment. I considered inlining the expression into the call instead, but that would make a long argument list harder to read, so a named local is better. The variable is used only in the call on the next line, so nothing else in the method needs to change. Behavior stays identical, and no new test is needed beyond what currently exercises modeler startup.